The caption lookups in the shared language functions still use enum member names that the shared structure enums probably no longer declare. These include the statistic types Number, AgreementEnd, NetSum, AgreementStart and TotalSum, the e-mail pickup type ForwardToMail, the billing mode Paypart, the lock reason PartnerRejection and the volume text box kinds. Because of this the project likely does not build, and users get no captions for statistics, billing modes, pickup types or lock reasons. Every lookup should refer to the members that exist today and keep showing the same localized text it shows now.

The class maps enum values to localized captions with Select Case blocks. It reads the caption from MeLanguage and returns an empty string for anything it does not recognize. getDigitsFormat picks a decimals setting from clsWorkflowProgramNumDigits according to the text box kind. The statistic-type lookup returns captions such as lsv_itm_Global_Statistic_Type_Count. The pickup-type, billing-mode and lock-info lookups follow the same pattern. The captions themselves are correct. What is out of step is the Case labels: they name members like enumStatisticType.Number, enumEMailPicUpType.ForwardToMail, enumBillingMode.Paypart and TextboxArt_Enum.Volume_liter, which the enum definitions probably no longer contain.

The cause is that the enums in the structure project now use other member names than this file. The companion code in CsFunction already moves to Quarter, HalfYearly, OneTimeInPart, SumOneTime and SumPerBill. The new tests call enumStatisticType.Count and enumBillingMode.OneTimeInPart directly. So the right direction is to follow the enums as they are. I will not add aliases or bring the old names back into the enum declarations, because that would keep two names for one value. It would also make the CsFunction changes and the tests inconsistent with this file. I leave the caption keys as they are (…_NetSum, …_AgreementStart, …_PayPart and so on). Only the enum side is renamed, and the language resources should not have to move because of it.

The member mapping needs care, because this is where a silent mix-up could slip in:
- Count replaces Number.
- End replaces AgreementEnd, and Start replaces AgreementStart.
- Net replaces NetSum, and Total replaces TotalSum.
- EMail replaces ForwardToMail.
- OneTimeInPart replaces Paypart.
- Volume_centimeter and Volume_millimeter replace Volume_liter and Volume_milliliter.

End is a reserved word in VB, so it has to be written as enumStatisticType.[End]. The lock reason in the enum appears to be spelled PartnerTejection. The spelling is unclear, but I reference it as it stands and keep the PartnerRejection caption. Renaming that enum member is a separate decision and affects other callers.

Some behaviour must stay exactly as it is. Average still returns an empty string, as its comment explains. The OneTimeInPart billing mode still builds its text from the one-time label, " - " and the pay-part check box text. Every Case Else still returns "". The volume kinds still share NumDigitsAfterDecimalForVolume, just as the dimension kinds share NumDigitsAfterDecimalForDimensions. The volume members now end in centimeter and millimeter like the dimension members. I still need to check whether that is intended in the enum itself, but here I only follow its names.

Other files that reference the old member names need the same treatment. CsFunction is one, and it already uses the new names in its match-code format and billing-count logic. I should search the solution for any remaining Number, NetSum, Paypart, ForwardToMail or Volume_liter references on these enums before building.

The tests should check that each lookup returns the caption it returned before under the new member names. enumStatisticType.Count should give the Count caption, and enumBillingMode.OneTimeInPart should give "Einmalig - in Raten" when the one-time label is "Einmalig" and the pay-part text is "in Raten". EMail should map to the forward-to-mail caption, and [End] and Start should map to the agreement captions. An unknown value should still give "". A test of getDigitsFormat for Volume_centimeter would also confirm that it uses the volume setting.